The knowledge base link's click handler is still named linkLabel1_LinkClicked, a leftover designer default that says nothing about what it does, and a comment elsewhere refers to it by that name. Give it a name that matches the control, so readers can tell what it handles.

The designer code wires linkLabelKnowledgeBase.LinkClicked to linkLabel1_LinkClicked. That handler just launches the knowledge base site. The name is generic, so anyone reading the form code has to look it up to learn which label it serves. The comment in reportIssue_LinkClicked also points to it by that name. I'll rename the handler to linkLabelKnowledgeBase_LinkClicked, following the usual control_Event pattern. The only alternative would be to also rename the control, and that would touch more designer state for no gain.

The rename has to land in three places together: the method definition, the event subscription in the designer file, and the comment in reportIssue_LinkClicked. If I miss the subscription, the build breaks. I'll search the project for any other reference to linkLabel1_LinkClicked. A quick check that clicking the link still opens the same page is enough, because the behaviour does not change. The same cleanup of unclear field and local names in the Analysis_Tool classes goes along with it.